Several files in the Minecraft game code carry using directives for namespaces that nothing in them uses, such as messaging and shared instance abstractions. These stale imports clutter the files and hide the real dependencies. The files should import only what they actually need.

In this file the header imports Dratavo.Common.Messaging, Dratavo.Games.Core.Instance and Dratavo.Domain.Common.Instance. As far as I can tell, nothing in the file refers to a type from those three namespaces any more. The same kind of stale import shows up across other files in this area: Games.Core installer namespaces, Server.Communication service namespaces, a few logging and localization ones. Leftover imports like these make it look as if the file still depends on the shared instance layer when it probably does not.

I am removing only the three directives and leaving every other using and all code untouched. The risk is an extension method or attribute pulled in quietly through one of those namespaces. So I still need to check that the file compiles cleanly and that no call resolves differently afterwards. No behaviour changes, so a successful build is the check, and no new test is needed.